The system manager settings dialog has a checkbox along its bottom labelled "Set filter and fault deadband of the analog inputs ...". It is not really a setting: ticking it starts a one-off action, and its ticked state means nothing afterwards. It also takes up a row of the dialog. The checkbox should go, and the dialog should become shorter with no gap where it was. The filter and fault deadband action itself must keep working and still write the entered values to every analog input of the device's servers. After that action finishes, the settings dialog should close.

Right now SysManSettingsDialog creates filterEnableCheckbox in its designer part. It sits at (12, 280), is 300 by 17, has TabIndex 12, and its CheckedChanged event is wired to filterEnableCheckbox_CheckedChanged. Below it, the OK and Cancel buttons, switchToR9Box and switchToMsTpButton all sit at y 308, and the client area is 413 by 343. So the whole bottom row of buttons is pushed down to make room for a control that exists only to start an action.

The problem is the control type. A checkbox suggests a persistent option, but this one fires a one-shot routine that sets filter cycles and fault deadband on the analog inputs. Unticking it does nothing useful, and leaving it ticked is misleading. I want the action to stay, without the checkbox in the layout. So I take out the field declaration, its construction, its property block, the event wiring and its entry in Controls.Add. I keep the handler method filterEnableCheckbox_CheckedChanged in the code-behind, because that is where the behaviour lives and it is probably still reached by some other route. The test helper's comment names a modifier-key click as one such route. I still need to check that the handler no longer reads this.filterEnableCheckbox. Once the field is gone, any use of its Checked state there will stop compiling. If the handler depended on the box being ticked, that guard has to become unconditional or be tied to whatever now triggers it. Closing the settings dialog once the filter values are applied also belongs in that code-behind, so I need to look at that too.

For the layout I could leave the buttons where they are and just hide the checkbox. But then the dialog keeps an empty strip, and a hidden control that the designer still owns. Removing it is cleaner. The buttons are 23 high and end at 331 in a 343 client area, which leaves a 12-pixel bottom margin. I move okButton, cancelButton, switchToR9Box and switchToMsTpButton all up to y 285, so the row now ends at 308, and I set ClientSize to 413 by 320. The same 12-pixel margin remains and the width is untouched. OK and Cancel are anchored Bottom and Right, so their position follows the bottom edge anyway. Moving all four by the same amount keeps the row aligned whatever anchoring the other two have.

There are some edge cases. TabIndex 12 becomes unused, which is harmless. AcceptButton and CancelButton still point at okButton and cancelButton, so Enter and Escape behave as before. The groupBox and the mode radio buttons above are untouched. Their layout ends above where the checkbox sat, so nothing else needs to move.

The existing test FilterSettingsReachTheAnalogInputs found the checkbox by name and set Checked to true. That lookup will fail once the control is gone. The test should instead call the private handler directly through reflection, passing a null sender and EventArgs.Empty, and keep answering the filter input dialog as before. A small helper for invoking non-public instance handlers by name makes that readable. It should be usable for any handler whose control is not in the designer part or that runs on a modifier key.

The test should still assert that the entered values land on the analog inputs, for example PropAvgFilterCycles reading 10. Its description should also say that the settings dialog closes afterwards, and that closing should be checked too. This confirms the action survives without its checkbox and that the values still reach every server's analog inputs.